In the cat behaviour code, several methods use a float named `data` to hold a sign (1 or -1) for which way a cat faces relative to a target. This happens in the touch-approach handling, when a cat snaps to the toy, and when a cat moves to the water pool to drink. The name says nothing about what the value means, so readers have to trace the ternary to work it out. The meaning should be obvious at a glance, and behaviour must not change. This fits a wider cleanup of vague local names in the cage and cat-select code.

Right now each of these three spots computes a sign value called `data`. In the touch-approach path and the toy path it is 1.0f when the target's x is greater than the cat's local x, and -1.0f otherwise. In the drink path it is 1.0f when `drinkWaterCatNum` is 0, and -1.0f otherwise. The value is then used twice. It scales the horizontal offset: `ToyDisplacePosX` times the `GetGap` factor, or `DrinkWaterDisplacePosX` for the pool. It is also passed to `SetDirection`. So it really is the facing direction. The name `data` hides that, and someone reading the x-offset math could easily miss why it flips sign.

The fix I want is a pure rename of the local to `direction` in all three places. I'll keep it as a float local rather than turning it into an enum or bool. `SetDirection` takes this value, and the offset math multiplies by it directly, so a different type would mean conversions or changing `SetDirection` itself. That is more than this cleanup needs. I'll also leave the repeated ternary as it is instead of pulling it into a helper. The drink case decides direction from `drinkWaterCatNum`, not from a position, so one shared helper would not cover all three cases cleanly. Each local is scoped to its own method or block, so renaming them cannot clash with one another. Before I commit, though, I should check that nothing named `direction` already exists in those scopes, so the new local doesn't silently shadow a class member.

The same vague-name cleanup is happening in the sibling classes. In CageManager, `catManager` becomes `comeCats` and `tmp` becomes `catCopy`. In CatSelectWindow, the `flag` locals get renamed, `tmpCat` becomes `catIcon`, and a redundant `as CatIcon` after an explicit cast goes away. None of these change signatures, so nothing outside these methods needs updating. `SetDirection`, `ChangeMotion` and the displacement constants are untouched.

Since nothing should change at runtime, a test should check that it really doesn't. With a cat to the left of the touch point, the target x should be shifted left by the scaled `ToyDisplacePosX` and `SetDirection` should receive 1. With the cat to the right, both should flip. The edge case is an exactly equal x: the strict `> 0` comparison yields -1, and that must stay so. For drinking, `drinkWaterCatNum` equal to 0 should place the cat on the positive side of the pool, and any other value on the negative side.